An activated ability can be recorded in the journal with no activating turn taker, for example when the ability has no turn taker controller. The Argent Adept promo unlock check then crashes with a null reference while scanning activate-ability entries. It should simply skip such entries and go on evaluating the unlock normally, so a game is not broken by unrelated ownerless activations.

The promo unlock controller collects Argent Adept song activations by filtering Journal.ActivateAbilityEntries() on je.ActivatingTurnTaker.Identifier == "TheArgentAdept" plus the melody, harmony and rhythm checks on CardWithAbility. That filter dereferences ActivatingTurnTaker without checking it. Alongside this, the ability activation controller now logs "Null" and records a null turn taker when ActivatableAbility.TurnTakerController is missing, instead of throwing there. That moves the null into the journal, and this filter would be the next place to throw. The power-entries filter just below already guards with je.PowerUser != null, so matching that pattern with a null check on ActivatingTurnTaker before reading Identifier keeps things consistent. An entry with no activator cannot be the Argent Adept's anyway, so excluding it is correct.

I am not guarding CardWithAbility. It probably stays non-null because activation records come from a card controller. The same null turn taker may still show up in other consumers of ActivateAbilityEntries, and those need a look. A test should put an activate-ability entry with a null turn taker in the journal and check that the unlock evaluation runs without an exception. It should also check that genuine Argent Adept song activations are still counted.